The building menu code in this UI class is hard to read because its local variables have generic, numbered names such as transform2, component, buildingButtonFlag2/3/4, text, text2, mutiText2 and dataSysUser2. These names say nothing about what each value is: an indicator sprite, the flag for a given feature button, the sell dialog string, the building name, or the refund amount. This makes the menu-setup and sell-confirmation logic slow to follow and easy to misread. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

The four ShowBuildingFeature methods look up a button transform under "Camera/Anchor/Panel/MenuPos" and then its "Indicator" child. They take that child's UISprite and set its alpha to 1 or 0 depending on showIndicator. The button stays in a local called transform, which is fine. The indicator lives in transform2 and its sprite in component, and neither name says which is the button and which is the badge. The menu-building code has the same problem. Locals like buildingButtonFlag2, buildingButtonFlag3 and buildingButtonFlag4 hold results of IndicatorManager.GetBuildingButtonFlag for specific buttons, but the suffix only echoes which ShowBuildingFeatureN they feed. It says nothing about what they mean. In the sell-confirmation path, text, mutiText2 and text2 hide that they are the dialog template, the localized building name and the sellGold refund. It is unclear why the names are numbered at all. None of them collide with anything that needs the suffix.

I want to rename these locals and nothing else. In each ShowBuildingFeature variant, transform2 becomes indicator and component becomes indicatorSprite. For the TrainingInstitute and Knowledgetrees branches, the flag for button index 3, which drives the "icon_soldierup" button, becomes soldierUpFlag. For HeroAltar, the index-2 flag for "icon_allhero" becomes allHeroFlag and the index-3 flag for "icon_soul" becomes soulFlag. The sell path uses dialogText, buildingName and sellGold. Under type 10000018, dataSysUser2 becomes dataSysUser.

I could pull the four near-identical ShowBuildingFeature methods into one helper that takes the button path, because the code clearly invites it. I'm not doing that here. A helper changes call structure and call sites, and this change should be reviewable as behaviour-neutral at a glance. Pure renames keep every FindChild path, every GetBuildingButtonFlag argument, the alpha ternary, the Replace of "{0}" and "{1}", and the Active(499) call exactly as they are. The explanatory comments about alpha-based visibility and the zero-based upgradeConf index stay next to the code they describe.

The real risk with renames in C# is scope collisions. soldierUpFlag appears in two separate branches. That only compiles if those branches are distinct blocks, and I still need to check that no enclosing scope already declares that name. dataSysUser2 was probably suffixed because a dataSysUser exists somewhere in the same method. So before dropping the suffix I have to confirm that any other dataSysUser sits in a sibling branch and not in an enclosing scope, or the compiler will reject the shadowing. Likewise, sellGold as a local must not clash with anything else declared in that method, and dialogText must replace every later use of text, including the m_ConfirmDialogStr assignment.

Since these are locals only, no other file references them. Nothing outside this class should need to change, and serialized UI paths are untouched because the string literals stay the same. A compile of the project is the main check that no reference was missed or shadowed.

There is no new logic to test, but a regression check should confirm behaviour didn't change. For each building type, the indicator sprite's alpha should be 1 exactly when the matching GetBuildingButtonFlag returns true and 0 otherwise. This holds for the TrainingInstitute and Knowledgetrees soldier-up button and the HeroAltar all-hero and soul buttons. The sell confirmation string should still contain the localized building name in place of {0} and the current level's sellGold in place of {1}.